When a task's settings file cannot be opened (for example, it does not exist), `HPRProcessor.ProcessTask` does not report it the way it reports an unparsable document. When the report cannot be written back (for example, it is locked by another process), the task is still reported as successful. Callers need every read or write failure to arrive as an error in the task-done event, with a readable reason.

At present, `ProcessTask` catches only `XmlException` around loading the settings document and around `XDocument.Load(ti.HPRRef)`. A missing or unreadable file throws an `IOException`, such as `FileNotFoundException`. That exception is not caught there, so it probably escapes those blocks and never becomes the usual "could not be loaded" message. I'll add an `IOException` catch next to each `XmlException` catch, reusing the same message text. That way a missing settings file reads "BRINEZA settings document could not be loaded", and a missing report reads "HPR message could not be loaded". I'm adding specific catches rather than a blanket `catch (Exception)` so that real bugs still surface.

The write path has the second problem. `SerializeXDocumentToFile(XHPRDoc, ti.HPRRef)` returns a bool, but the code ignores it and raises the done event with `error` set to false. I'll keep that result and pass `!saved` as the error flag. I expect the serializer to have already added "Error writing HPR file" to `processmessage`; that still needs a check.

For tests, I'll turn the existing unparsable-report fact into a theory. It will cover three cases: unparsable text, a missing settings file, and a locked report. In each case it asserts that `done.error` is true and that the expected reason appears. To lock the report at the right moment, the test opens it with `FileShare.None` when progress reaches 100, which is after processing and before the write-back. It then disposes the lock afterwards.